The waveform display can acquire, save and open waveforms, but it has no way to print them as a report. The acquisition's title and details should print along with a picture of each graph that was drawn, and one acquisition may have several graphs. Operators need a printed record of the captured voltage and current waveforms next to the descriptive text. Today the shared report layout helpers can only lay out text fields, so a waveform report cannot show the graphs themselves.

The shared layout helper class in NorveRex.Views.Report builds report content in code. Each helper takes a DetailSection and a running top position in inches, adds its items, calls Grow on the section and returns the new top. A private NewTextBox helper creates text boxes of a given width, and PageWidth and RowHeight set the sizes. Nothing there places pictures, and nothing repeats a block for each item of a collection. The new WaveformReport needs both: the title and subtitle through the existing AddFields, then every graph in the WaveformGraph collection of its WaveformReportData.

I am adding one helper that builds a Telerik Table with a single column the full PageWidth wide. Its DataSource is bound to "=Fields." plus the collection field name, so each collection item gets its own pass of the body. Each pass has two body rows: a bold text box bound to =Fields.Title at RowHeight, then a PictureBox 3.5 inches tall bound to =Fields.GraphImage with ScaleProportional, so the image keeps its aspect ratio. Because the detail row group uses Grouping(null), every item gets its own repeat. A fixed stack of picture boxes would not work, since the number of graphs varies.

The returned top only counts one pass (3.5 plus RowHeight plus 0.1). At render time the table grows downward for each extra item. Nothing comes after it in WaveformReport today, but anything placed later would need to allow for that growth. The graph item type probably has to expose Title and GraphImage as properties with exactly those names, and that still needs a check. A test should render the report with zero, one and several graphs and confirm one titled picture per graph, and that an empty collection prints nothing for the table.